The button-image code in this WinForms file names its bitmap locals `znb`. That name says nothing about what the variable holds, so the two image paths (copying a loaded picture and drawing a blank filled placeholder) are harder to read than they need to be. I'd like these locals to have descriptive names, with no change in behaviour. This matches the same readability cleanup being applied to similar cryptic locals elsewhere in the namespace.

The method has two branches, and each declares a local `znb` of type System.Drawing.Bitmap. When `bmp` is non-null, it builds `znb` from `bmp.Bitmap` and assigns it to `AButton.Image`. Otherwise it creates a `w` by `h` bitmap, sized from `AButton.DisplayRectangle` minus 12. It opens a Graphics on that bitmap, fills it with a brush in `this.BackColor`, assigns it to `AButton.Image` and sets `Tag` to "". The name `znb` is unclear and forces the reader to infer its role. I'll rename both to `image`, since that is exactly what the value becomes.

Each `znb` is scoped to its own if/else block, so reusing `image` in both branches causes no conflict. I still need to check that nothing else in the method already declares `image` in an enclosing scope, because C# would reject the shadowing. Only the declaration and its uses change; `AButton.Image` keeps its meaning and the Tag handling stays the same. I'm deliberately leaving aside other issues I notice, such as the undisposed Graphics, brush and pen, to keep this a pure rename. A test isn't really needed beyond confirming the build succeeds and the button still shows a picture or a filled placeholder.